HtmlGenerator requires a SilverPrint configuration in its constructor, but it never needs one to fill a template. Callers, tests included, pass null or an unrelated object just to satisfy the constructor. Constructing a generator should take no arguments, with template generation working as before.

Right now HtmlGenerator takes a SilverPrint, keeps it in a property that hides the base Configuration with "new", and calls base(null) anyway. That is the only reason the file imports Silver.Configuration. In the entity tests the argument is always null, and the job test passes print.Configuration only because the constructor asks for it. Nothing I can point to reads the stored value during Generate, so I'm treating it as dead weight, though I still need to search for any reader of HtmlGenerator.Configuration before deleting it. Dropping the parameter, the shadowing property and the using directive is simpler than keeping them as optional or nullable.

Once HtmlGenerator.Configuration is gone, any code that reads it through an HtmlGenerator variable binds to the inherited XmlExport member instead. That member is probably null here because of base(null), so those call sites need checking. Every construction site has to change: the tests in this namespace, the job test, and probably production code that isn't visible from here. The existing tests should still pass once their constructor calls are updated. A generator built with no arguments should generate from templatePath, and it should return false for the missing template, while XmlExport still throws FileNotFoundException for that path.